When someone enters wrong PINs on the lock screen and then closes the app, the count of failed attempts starts again from zero on the next launch. The count should carry over a restart, so the lock screen treats earlier failures the same whether or not the app was closed in between.

Today each failed PIN is saved to storage, by ValidatePinAsync in one view model and VerifyPinAsync in the other. But the in-memory counters, unsuccessfulAttempts and failedAttempts, are never read back when a view model is built. So they start at zero. After a restart, the first wrong PIN writes 1 over whatever was saved. The fix is to seed each counter from its stored value during construction, and use 0 when nothing is stored. I could read the value lazily inside the validate path instead, but seeding at construction keeps the counter correct from the start. The constructors are synchronous, so I run the async read through Task.Run and block on it. That avoids capturing the UI thread's context.

The test should simulate a restart. It sets a PIN of 123456, stores two prior failures, and then resolves a fresh LockScreenViewModel from a new lifetime scope. It presses One six times on the main looper, which is a wrong PIN. Then it checks that the stored count becomes 3, not 1. Validation is async, so the check polls with a timeout. The test should also remove the stored count and auth keys afterwards, so it does not leak state into other tests.